The Pratt (grappler) fight opens no dialogue boxes. It should open the grappler tutorial box when the fight starts and the first-level box when it is won, just as other scripted fights show their start and end text. Without these boxes the player gets no explanation of the counter mechanic Pratt introduces.

The node list builds each fight by assigning fields on the Holder. The Rhonda entry sets MP_Cutscene with MP_StartScene and MP_EndScene. The Pratt entry sets only OV_Enemy and SS_Enemy1, so the battle has no BT_StartScene or BT_EndScene to open. I'm naming the boxes "U_ET_Grappler" for the start and "U_Level_1" for the end on that same entry. Building a separate trigger somewhere else would be harder to find; the per-node lambdas are where fight setup lives. I'm leaving BT_Cutscene alone. Whether the battle opens the BT boxes on the scene names alone still needs a look.

A test should reach node 83 and wait for the start DialogueBase. It should check that Counter is unlocked and that the box holds the fight (TextOut on, Controller off) until confirm closes it. Then it should check that the defence menu offers Counter, that a debug win opens the end box, and that confirming that box leaves EndThumbGo live with no engine errors. The existing grab test likely needs a longer timeout, since the added boxes and Pratt's attack rolls delay the grab.